The data-access methods in the WELBERIA namespace have a cleanup problem. If a failure happens before the connection object exists, for example while it is being created, the finally block throws a NullReferenceException. That exception replaces the logged failure and reaches callers, who rely on getting null or a result code back. Every method should release its connection when one exists and otherwise finish quietly.

Each of the six methods ends with a finally block that calls conn.Close() and conn.Dispose() unconditionally. The comments say this runs on success and on failure, and that callers must test for null because an exception is never thrown to them, only logged. That promise breaks when conn is still null as the finally runs. This probably happens when the connection constructor or whatever produces it fails inside the try. The catch logs the original error, and then the finally throws a NullReferenceException that escapes to the caller and loses the returned objData or ResultCd. I still need to confirm where conn is declared and assigned in each method, but the fix does not depend on it.

A using block or a null-conditional call would be tidier. Still, the least invasive fix that matches the existing style is to put a null check in front of each Close and Dispose call, in all six finally blocks. The return paths and the catch handling stay unchanged. A test should force connection creation to fail and check two things: the methods return null or their failure ResultCd without throwing, and a successful call still closes its connection.